The address lookup helpers (find by id, find by name, list by parent) no longer build cleanly or stay well typed against the current shared local-cache library, whose query helpers have changed along with other shared APIs. The lookups should keep their present behaviour: null when nothing matches, the first row when several match, and an empty list for child queries with no results.

Each lookup stores the result of LocalDbCacheHelper.QueryTableDatas or QueryDatas in a var; the id and name lookups then check adrs == null or adrs.Count == 0 before reading rows, and the parent query checks only for null. With the updated library, the static type these helpers return probably no longer gives that local a concrete list type. If it comes back as dynamic, then var is dynamic too, and every later use (Count, indexing, the mapping into WDAddress) is bound only at run time. Other callers now cast rows to dynamic to reach fields such as HisValue, which fits rows being loosely typed. A cast at every use site would clutter the code. Declaring the local as List<dynamic> restores compile-time checking on the list while keeping the rows dynamic for field access.

The null and empty checks stay as they are, so a missing id or name still returns null, and the parent query still returns an empty list rather than null. The name query still uses only the first row when several match. The same declaration belongs in the other address helper that calls QueryDatas with @pid parameters. A test should pin down all three cases: no match gives null, several matches give the first row, and a parent with no children gives an empty list.